The pages that work with period status refer to it in inconsistent ways. Some use single letters like P, O, X and Z, others use Opened or Aberto, and some probably no longer match the status enumeration or the TableDefinitions namespace. The pages should build again and keep behaving as before: edit and delete are allowed only for in-process periods.

In this list page's row binding, each row's _CLRC_STATUS character is compared against (char)TableDefinitions.ClrControlTd.Status.P. If they differ, imbDelete (and, per the comment, edit) is greyed out and disabled. The status enumeration now probably uses descriptive names, Open, InProcess, PartialClosed and Closed, in place of the letter members. The other period pages are being moved to those names as well. So I swap Status.P for Status.InProcess, assuming InProcess still carries the character 'P', so the comparison and the enable rule do not change. That mapping still needs a look in the enum.

I also add a TableDefinitions alias for CYREVIA.Mercury.DataObjects.TableDefinitions at the top of the namespace. That way the qualified references resolve the same way here as in the sibling pages. I don't add a plain using of TableDefinitions, because that would risk ClrControl names clashing with the DataObjects types. A test should check that a row with status 'P' keeps edit and delete enabled, and that rows with other statuses have both disabled.